When the ID-card correction screen (frmSaiCCCD) opens, its HoTenVoChong column should show the spouse name that opening it copies from [HO_TEN(V/C)]. Today the first load shows the stale value instead. The spouse name should still be intact after the user corrects a CCCD number and saves.

Right now the constructor calls ThucHien to fill the grid first. Only after that does it run the unconditional update that copies [HO_TEN(V/C)] into HoTenVoChong on every ChuSD row. So the grid holds the old HoTenVoChong values. A save then compares against or writes back names that no longer match the table. The existing comment even says the first load shows HoTenVoChong as it was before the copy. The simplest fix is to run the copy first and fill the grid afterwards, so the grid and the table agree from the start. Reloading the grid after the copy would mean querying twice for no gain.

I update the comment to say why the order matters. The test should set up an owner with a CCCD and a spouse name in [HO_TEN(V/C)] only. It then checks that the grid's HoTenVoChong lists that name. It edits SO_CMND, clicks btnUpdate, and asserts that both the new number and the spouse name end up in ChuSD.